The service facades (reporting, analytics, security and others) send their requests through a shared `UrlBuilder` entry point instead of the client each facade is meant to work with. The request path is therefore fixed globally, so it cannot be configured per facade or replaced in tests. Every facade should issue its Get, Post, Put and Delete calls through its own client, with the same URLs and route templates as today.

Each facade method builds a `uri`, sometimes adding `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `UrlBuilder.AtUrl(uri, template)` and chains the verb, for example `Get<Contract.AuditLogResponse>()`. Because `UrlBuilder` is reached directly rather than through anything the facade holds, the facade probably cannot be handed a different client, which makes it hard to isolate and configure. I plan to change only the receiver of the call to the facade's `client`. The URI construction, the template strings such as "Reporting/AuditLogs/{auditLog}", and the verb and contract types stay exactly as they are.

`client` needs to be available in every facade that makes this call, along with the `AtUrl` method and the same chained verbs. Where it is declared and how it gets set, whether through a constructor or a base class, still needs a look, as does any other remaining use of `UrlBuilder`. This has to be applied to all the facades together. A test should build a facade with a fake client and check three things: `AtUrl` receives the expected uri with its query string, it receives the unchanged route template, and the correct verb is invoked.